Moving a UI element with the RectTransform overload of MoveTo makes it jump at the start of the tween. That happens whenever its anchoredPosition differs from its localPosition or world position, for example when it is anchored at a parent's corner. The tween should start from where the element is now.

The RectTransform overload of MoveTo shadows the Transform one for UI objects and builds a MintPlayerAnchoredPos. That player drives anchoredPosition. Its StartValue, though, is read from localPosition when isLocal is set and from position otherwise. Those are different coordinate spaces. For an element whose anchors sit at the parent's corner, anchoredPosition (0, 20) maps to a localPosition of (-50, -30) in the test setup. So the first frame snaps the element to a value that has nothing to do with where it sits. The start value should come from the same property the player writes, transform.anchoredPosition, whatever isLocal says. I keep passing IsLocal through unchanged and leave its use to the player. The doc comment needs updating to match.

The existing extension test only passed because its UI object sat at the origin with default anchors. I am reparenting it under a RectTransform, anchoring it at the corner, and setting anchoredPosition to (0, 20). Mid-tween the expected y then becomes 13 instead of 3. That pins down that the tween starts from the anchored position and not from localPosition.